The copy methods in the UuidBox collection treat `length` as an exclusive end index, not as a count. A call with a nonzero `sourceIndex` reads the wrong number of entries. Callers expect the usual (sourceIndex, destinationIndex, length) meaning, where `length` is the number of items to copy. The sibling box collections should agree on this.

Both copy loops, the one over a source array that skips nulls and the one over `_boxes` that builds new `UuidBox` copies, stop when `i < length` fails. So `length` works as an absolute end position. With sourceIndex 2 and length 4, only entries 2 and 3 are read, which matches what the comments say. Any caller passing a count with a nonzero start gets too few items, or none at all. The fix is to bound `i` by `sourceIndex + length` and rewrite the comments so the examples show a count, for example sourceIndex 2 and length 2 reading entries 2 and 3. The same pattern appears in the other collection classes (Mpeg7Box, FreeBox, Fragment and so on), so those change together.

Callers that currently pass an end position will now over-read. I probably need to find them and convert what they pass. In the null-skipping loop, `j` still advances only for non-null entries, so `length` counts source slots, not written items. A test should copy from a nonzero `sourceIndex` and check that exactly `length` source slots are read. It should include a null in the range to pin that down, and check behaviour at the array's end.